Incremental MACD only works when its saved state has been read back from the indicator cache file. If the previous state is still the in-memory object, resuming fails because the stored FastEMA, SlowEMA and SignalEMA values are plain numbers or DBNull. MACD should resume from its previous state whether that state stayed in memory or came back from the file. That includes the case where the EMAs have no value yet.

Right now the incremental branch of MacdCalculator casts previousState.StateData["FastEMA"], ["SlowEMA"] and ["SignalEMA"] to System.Text.Json.JsonElement. It reads a double only when ValueKind is not Null. When the state is saved, a missing EMA is written as DBNull.Value and a present one as a boxed double. So the cast to JsonElement throws whenever the state never went through System.Text.Json. Only state that has been deserialized can be resumed.

I am adding a small shared reader, IndicatorStateValue. It accepts either a JsonElement or a plain value. ToNullableDouble maps null and a JSON null to null. I am also changing the state to store the nullable doubles directly instead of DBNull. This matters because the reader would pass DBNull on to Convert.ToDouble, and that throws. Once a plain null is stored, the in-memory form and the JSON form both come back as null. State files written before this change may hold whatever DBNull serialized to, so that case probably needs a look.

The Chaikin, EMA, ATR, Bollinger, DeMarker and OsMA calculators have the same JsonElement-only reads. They move to the same reader, which gives one rule everywhere instead of hand-written casts in each calculator. A test should resume MACD from an in-memory state and from a JSON round-tripped state, and check that both match a full calculation. It should also cover a short series where the EMAs are still null when the state is saved.